Closing the main window never saves anything. Edits to projects, deliverables and the other data, plus the grid layouts, are lost on every exit. Once the data has loaded at startup, closing should save both, while a window closed before that point still saves nothing.

Right now `bCloseBeforeOpen` starts as true, and the closing handler saves the database and layouts only when that flag is false. Nothing in the class ever clears it, so the save branch is dead and every close throws away the user's work. The fix belongs in `MainForm_Load`, right after `LoadGrids()` and `dsFactory.LoadDatabaseSync()` succeed and before the Today panel is selected. I'll update the field's doc comment and the comment at the save check to say the same thing.

I don't want to clear the flag any earlier, for example at the top of the load handler. If loading fails or the form closes first, an early clear would save an empty or partial dataset over the real database file. Clearing it last keeps the early-close path harmless. A test should check that closing after the load writes the edited data and status text "Saving Database...", and that closing without loading leaves the file untouched.